The DTO doc comments in the eArchive DTO namespace open with a "Gap:" marker. They also point at DrasaBex parts by bare numbers such as "DrasaBex.4", which say nothing to a reader. The comments should describe the members plainly and name the DrasaBex part they serve, so readers can find the code that uses them.

The summaries on AddAttachmentResponseTypeBaseDTO and SendEmailNotificationDTO both start with "Gap:", which reads like a leftover work note rather than documentation. Both also cite "DrasaBex.4", an opaque numeric label. Judging from the neighbouring comments, that label is the attachments piece, the one doing SendAttachmentsForDocumentAsync and SendEmailsNotificationAsync. So I want both summaries to say "DrasaBex.Attachments" and to drop the marker. Apart from that, the wording about what is read of the send answer and what is kept of the e-mail notification stays the same.

This is comment-only. Nothing about the partial classes, their members or their behaviour changes, so no test pins anything down beyond the build still compiling. The catch is consistency. The same labels appear across the other DTO files: DrasaBex.9, 13, 7, the bare "100" and "098". They need the same treatment in the same pass, or the names will disagree between files. DrasaBex.4 should map to Attachments everywhere it appears, not only here.